Several classes each repeat the same code to open a database context in its own service scope, run one query, and dispose of it. These copies have started to drift apart. The goal is one shared way to do this, so every caller behaves the same and future fixes happen in one place.

Right now the scope-and-context pattern lives in three places. SongLibraryService has a private generic WithContextAsync over DatabaseContext. The bordero view model that deletes and changes borderos has its own non-generic version, which takes a Func returning Task<int> and throws the result away. The profile view model's LoadAsync does the same thing inline. Each one calls RpcHelper.GetServiceProvider()!, creates a scope and resolves DatabaseContext. RpcHelper already owns the provider, so the generic helper goes there. It can use the provider field directly, and callers need no DependencyInjection using.

The generic form covers every caller. The call sites that used the void-returning helper still type-check when they return Task<int> from ExecuteDeleteAsync or SaveChangesAsync, and awaiting the result is harmless. The null-forgiving use of the provider stays: calling the helper before Initialize still throws. I need to remove the three copies and the now-unused using directives. A test should confirm that each call gets a fresh context that is disposed afterward, and that the work's result comes back unchanged.